The ASCOM connector has three problems. Altitude readings from a GPS-equipped device keep their unit suffix as a lower-case "m", so the value is not a clean number. The sensor readings are stored in a plain dictionary that a background poll task writes while other threads read it, which is not safe for concurrent use. Finally, after the connector is torn down, the poll loop may keep running because nothing tells it to stop. Altitude should come through as a bare number, concurrent reads and writes should be sound, and polling should end on teardown.

Right now `sensorData` is a `Dictionary<string, string>`. The background poll writes dew point, temperature, pressure and, for a GPS-capable device, fix type, latitude, longitude, altitude and the other custom values into it, while the getters read it from other threads. A plain `Dictionary` is not built for a writer and readers working at the same time, and the existing comment even says the two happen at once. The altitude line lower-cases the driver reply and then calls `Replace("M", string.Empty)`. After `ToLower` there is no upper-case "M" left, so nothing is stripped and the suffix stays on as "m". In the teardown path the timer is stopped, disposed and set to null, but `collectData` is never cleared there. Judging by how the loop is organised, it was the timer that ended it, so once the timer is gone the loop probably goes on polling a driver that is being released.

For the shared readings I am switching the field and its constructor to `ConcurrentDictionary<string, string>`. The poll only uses indexer assignment, so every write site keeps the same form and no locking spreads through the getters. A `lock` around each access would also work, but it would touch every reader and writer in the file. The concurrent collection keeps the change to the field and the constructor. I will reword the poll comment so it names the concurrent dictionary.

The altitude fix is to strip a lower-case "m" after lower-casing. I am keeping the `ToLower` and changing only the character, so a reply in either case loses its suffix. The reply is probably just digits, a sign and a separator, so removing every "m" should not damage the number. I will still check what the driver actually returns. For teardown I set `collectData = false` right after the timer is disposed, so the loop leaves on its next pass. The loop checks the flag only between passes, so one pass already under way may still finish while the driver is being released. I should confirm that nothing else sets `collectData` back to true after disposal.

A test should feed a driver altitude such as a number followed by "M" or "m" and expect the bare number in `sensorData`. Another test should tear down the connector and check that the poll stops calling into the driver afterwards.